The success checks after each WD_Driver_Get_Data call compare the driver's return code against a success name, and the name used here does not match the one the rest of the Krakatoa USB interface uses. Across the codebase the same success result is written several different ways, so readers cannot tell at a glance that these checks mean the same thing. We want every Get_Data check in this file to test against the same success value the other interface classes compare with, so the code reads the same way everywhere.

Each of the five read paths in this file works the same way. It calls KrakatoaDriverWrapper.WD_Driver_Get_Data with a device index, a buffer, an offset of 0, the size by ref, and a trailing 0. It then sets retVal to false when the return differs from DriverConstants.WD_Driver_RetType.DriverStatusNoError. The other interface files compare Read_Byte, Write_Byte and Get_Data results against WD_DRIVER_STATUS_OK. In this same change they are also moving their own stray names onto it: WD_STATUS_SUCCESS, WD_DRIVER_SUCCESS, and the mode names WD_CODE_LOCAL, BYTE and REG_RAM become REQUEST_REGISTER_RAM. So WD_DRIVER_STATUS_OK is the value the project is settling on, and this file should use it too.

One option is to keep DriverStatusNoError and make it an alias inside the enum. I would rather not. That keeps two names for one outcome, and removing that split is the point of the work. I am only swapping the enum member named in each comparison. The call arguments, the by-ref size and the retVal handling are not touched. I still need to check in DriverConstants that WD_DRIVER_STATUS_OK exists in WD_Driver_RetType and is the driver's real success code. If DriverStatusNoError had a different underlying value, these checks would change behaviour, not just wording.

A useful test drives each of the five Get_Data paths with a stubbed driver. When it returns the success code, retVal must stay true. When it returns any other code, retVal must become false. The test should also make sure no use of the old name remains anywhere in the solution.